The tracking scripts for our image targets are full of redundant qualifiers. Calls on the MonoBehaviour itself, such as starting coroutines and reading the GameObject, are prefixed with `base.`, and the tracked/detected status checks are wrapped in stacks of extra parentheses. This noise makes the code harder to read and review. I want it cleaned up across these handlers without any change in behaviour.

In TrackImageListenner, Start launches DelayRegist through `base.StartCoroutine`. CancelTrackImageFunc and ReTrackImageFunc read and toggle `base.gameObject`, which includes enabling or disabling its ImageTargetBehaviour and its active state. None of these classes hide the inherited members, so `base.` resolves to exactly the same members as an unqualified call. The sibling Vuforia trackable event handlers have the same pattern with GetComponent, GetComponentsInChildren, StartCoroutine/StopCoroutine and gameObject. They also have a triple-nested parenthesised condition over DETECTED, TRACKED and EXTENDED_TRACKED.

I drop `base.` everywhere rather than swapping it for `this.`. The files already use `this.` for their own fields, such as mTrackableBehaviour and subjecter, so leaving inherited Unity members bare keeps that distinction. The status condition becomes a flat chain of `||`. Since it is all one operator, the grouping never mattered. One thing to check: if any class declares its own gameObject or StartCoroutine member, removing `base.` would change which one is called. The string-named "TimeCalculatelose" coroutine keeps its name so StopCoroutine still matches. A test should confirm that found/lost events still toggle renderers and colliders and that cancel/retrack still toggles the target.